When a Feature array is assigned to a slice of itself, the result ignores the slice. A negative step reverses the whole array, and any other step leaves the array unchanged. This is wrong for partial slices and for extended steps. Self-assignment should give the same result as assigning from a separate array that holds the same contents.

Today, when the source object is the target `Feature[]` itself, the code takes a special branch. If `step < 0` it calls `Array.Reverse` on the whole array. Otherwise it runs a loop that writes each element back onto itself. Start, length and step magnitude are never used on this path. That is right only when the slice covers the whole array with a step of 1 or -1. The branch exists because enumerating the array while writing into it would overwrite elements before they are read.

A cleaner fix is to replace the source with `array.Clone()` and then fall through to the normal enumeration path, with the `else` dropped. The general path then handles every start, length and step exactly as it does for a distinct source. The shallow clone is enough because only element references move. The `IEnumerable<Feature>` check still passes for the clone. The same pattern applies to the sibling element-type helpers (int, Coordinate, NodeLink and others), so they should change together. Tests should cover partial slices, steps of 2 and -2, and a reversed sub-range, and should also check that a length mismatch still behaves as it does for a distinct source.